The code that reads "INDH_" tags names their parts wrongly. It calls the second part a set name and the third part a channel, but they are really a channel name and a harmonic number. The names and comments should say what each part is, so later edits don't misuse them.

Each "INDH_" tag is split on "_". Part 1 is stored as indHarmSetName, and part 2 is parsed with int.Parse into a variable called channel. Both go to AnalysisHarmonicsModel.GetInstance().AddUIVal with Color.Black. The comments use the same wording. They say a set name containing "_" gets cut, and that a non-integer channel throws FormatException. In fact part 1 is the channel name and part 2 is the harmonic number. I should confirm this against the signature of AddUIVal, which probably takes a channel and a harmonic number.

This is only a rename. Part 1 becomes channel and part 2 becomes harmNo, and the comments change to match. Nothing else changes. The split, the indexes, the argument order and the catch that skips a bad tag all stay as they are. I won't add parsing for channel names that contain "_", because that would change behaviour. The comment should just describe how such a name is cut at the first underscore. A test should check two things. A tag like "INDH_A_3" should register channel "A" with harmonic 3. A tag whose third part is not an integer, or that has fewer than three parts, should be skipped while the other tags are still processed.